Tutorial hint messages that point with hands or an arrow appear in the teacher popup but do not move on: closing the popup does not notify the message, so a chain of hints stalls after its first step. Other game code also needs several answers from the game controller that it cannot get today. It needs to know whether an undo takes back only the player's own turn, whether a turn is actually being played, and whether the opponent is a second player on this device. It needs to resume a hot-seat game once the next player takes the device, and to know when extra-card usage indicators should show.

The method that closes the teacher popup only destroys the popup object. Nothing links a shown tutorial message to that close, so a hand or arrow hint whose OnComplete should start the next step never gets it. I'll have GameController remember the hands message when it shows one through ShowHands. On close it takes that message, clears the field, and only then calls OnComplete. Clearing first matters because OnComplete will often show the next hands message straight away. If the field were cleared afterwards, the new message would be lost and the chain would break again. A close with no hands message pending, or with a message that has no OnComplete, stays a plain destroy. I'd rather keep this in GameController than put a close hook in each popup, since that is where the teacher popup is already opened and closed.

The remaining helpers are small queries built on state the controller already has. IsTurnInProgress requires a currentTurn, a Playing state, no replay running, and an automaton that is not in GameSubmitState. ContinueGame calls StartNextTurn only in hot seat while Playing, so a stray call elsewhere does nothing. isServerOrOfflineGame is true online or for any mode other than HotSeat and None. IsExtraCardUsageGlowEnabled checks that currentGame is non-null before it reads extraCardsEnabled. IsSimpleCardUndo is true exactly when the game is online.

The chat code should check IsInOnlineMode as well, and the card and team renames elsewhere need to line up with these callers. Tests should pin down four things. Closing the popup fires OnComplete once, and never again on a second close. A callback that shows another hands message leaves that message pending. ContinueGame is a no-op outside hot seat. IsTurnInProgress is false while replaying or submitting.